Survivors cannot be routed across the town map. The path finder has its collision grid and node bookkeeping, but there is no way to ask it for a route between two map positions. I need to give it a start and a finish in world units and get back the walkable route between them. The route should begin at the start and end at the finish, step only through open cells (diagonal steps allowed), and steer around blocked ones. When the two points are not connected, the result should be an empty list rather than an error or a partial route.

PathFinder already holds most of what an A* search needs. There is CollisionGrid, where 0 marks a blocked cell, and GridDivider to turn world units into cells. It also has the node fields SourceNode, DestinationNode and CurrentNode, an OpenNodes heap with an OpenNodesTracker dictionary beside it, ClosedNodes, NodeList, and helpers such as CalculateHeuristicScore, CalculateGScore, GenerateNodeKey, DoesNotHave, RemoveFromList and ReconstructPath. Nothing drives them, though. There is no public entry point that seeds a search, expands neighbours and returns a route. That gap is the whole problem. The map-side helper that wants to move survivors has nothing to call.

I'll add one public search method that converts both points into grid cells with the same CInt-of-floating-division rounding the class documents elsewhere. It pushes the source with f equal to its heuristic and then loops over the heap. I'm not reaching for a decrease-key operation on the heap. Instead, when a cheaper g is found for a node already in the tracker, I update that node and push it again. The older heap entry then surfaces after the node is closed, and I skip it with a ClosedNodes check right after each pop. That keeps the heap simple and is correct as long as the skip comes before anything else. The destination test comes right after the skip and compares GridLocation. ReconstructPath probably walks the Parent chain from the finish into NodeList, so I reverse the result to put the start first. If the open set drains, I return NodeList, which should still be empty at that point. I need to confirm that nothing else fills it during a search.

Two small helpers keep the loop readable. One builds a node from grid coordinates and stores its world Location as the cell corner. The other yields the up-to-eight surrounding cells, clamped to the grid bounds, skipping the node itself and any cell holding 0. Because all the search state lives in instance fields, a PathFinder is good for a single search. I'll say so in the doc comment rather than add reset logic now.

There are some edge cases to think through. A finish inside a blocked cell is never produced by the neighbour expansion, so the search runs dry and returns an empty list, which is the behaviour I want. The start cell is not checked for being blocked, so a start inside a wall still expands outward. Points on the grid edge rely on the clamping in the neighbour helper. Rounding half to even means a point exactly between cells can land in either one, so callers should pass cell corners when precision matters. Alongside this, the map side needs a module that copies the town map's Boolean collision grid into a Byte grid, with open cells set to a non-zero value, and then calls the search.

A test should build a small grid, open it with DisableCollision, and drop a wall down one column, leaving the bottom row open. The path from the top-left to the top-right should start and end at those points, pass through the gap at the bottom, and touch only non-zero cells. Closing the gap as well should give an empty path.